NPC markers on the map panel appear with the right icon but sit in the wrong place. They are never moved to the NPC's coordinates from its metadata. Pooled marker objects may also keep a state left over from earlier use. NPC markers should appear at the NPC's actual location on the map.

Right now the NPC loop in MapCCharsPanel looks up a marker in dictPoints, or takes a fresh one from GetPointCom, works out the CtType and calls point.Show. Show only sets identity and appearance. Nothing places the marker, so it probably stays wherever the pooled object last was, or at its default spot. The meta record has Xpot, Hpot and Ypot. Those look like fixed-point values, and scaling each by 0.0001f gives world units. I plan to fill the reusable _tempPos with them, with Hpot as the vertical component, and pass it to mapItemCom.SetPointPos. That keeps the work in the same projection the panel already uses for other points, instead of converting to screen space myself. I'd confirm the 0.0001 scale against how entity points get their positions.

Pooled markers may also carry IsEntity = true from a previous entity use. That flag probably makes other code treat them as live entities to track. So I set it to false when a marker is created for static NPC metadata. The position update runs every pass, not only on creation. A test should check that an NPC marker lands at the scaled meta coordinates and that a recycled entity marker ends up with IsEntity false.